The chest room key display shows the wrong number of key icons once some icons already exist. Asking for more keys than there are icons can leave keys missing. It should always show exactly the requested count, reusing existing icons first and creating only the shortfall.

Right now `SetKeys` walks the existing `keys` and decrements `_numberOfKey` only when `CanBeEnable()` returns true. That call probably enables a hidden icon and reports whether it changed anything, so icons that are already on don't count against the request. The spawn loop then starts from `_numberOfKey - keys.Count`, which subtracts the existing icons a second time. With two hidden icons and a request of three, both are re-enabled, one is still owed, and the loop starts at 1 minus 2, so nothing is spawned. The result always comes out right when the list is empty.

I'll make every reused icon count, whether it was just re-enabled or already on. I'll still call `CanBeEnable()` for its enabling side effect but ignore its return value. Then I'll spawn exactly the remaining `_numberOfKey`. Tests should cover three cases: an empty list with a request of three gives three icons, two hidden icons with a request of three gives three enabled icons with one new, and two icons that are already on with a request of three spawns one.